The socket listener in the JalviRa namespace is fragile when shutting down and when connections go wrong. Disposing it while it is still listening does not stop the listening thread. The listening socket is not reliably closed when the loop ends. If a connection is refused, reset or closed mid-transfer, the accept and receive callbacks throw unhandled exceptions on thread-pool threads, which can bring down the process. Multi-byte characters split across two reads also come out garbled. The listener should shut down cleanly, log connection errors instead of crashing, and decode text correctly across read boundaries.

Right now the dispose path with isToDisposeOfManagedResources only disposes objects such as myAllDone. It never checks whether myListeningThread is still running. So a caller who disposes without stopping first leaves a thread waiting on an event that is about to be disposed. The natural fix is to call StopListeningBlocking() from the managed-dispose branch when myListeningThread is non-null, before myAllDone is disposed, so the loop has exited before its synchronisation object goes away. In startListeningLoop the catch only logs. Nothing guarantees the listener socket is closed afterwards, so I'll close it in a finally, which runs on every exit path.

The async callbacks are the bigger risk. onAccept calls myAllDone.Set(), then EndAccept, then BeginReceive, all unguarded. When the listener is closed during shutdown, the pending BeginAccept completes and EndAccept throws ObjectDisposedException. An unhandled exception on a thread-pool callback ends the process. I'll wrap the body in a try. ObjectDisposedException gets swallowed quietly, since it is the expected shutdown signal and not an error worth logging. SocketException goes to myClient.LogError with the port number, matching the existing message style. I'm also making the Set call null-conditional, because onAccept can fire late while dispose is under way.

onDataReceived has the same problem at two points. EndReceive throws if the peer resets or the socket is gone, and the follow-up BeginReceive can throw too. For both I'll catch SocketException or ObjectDisposedException with an exception filter, log the error, and close the work socket. After a failed EndReceive I return, because there is no valid byte count. I'm keeping the filters narrow and not catching Exception broadly, so real bugs still show up.

The decoding bug is subtler. Each chunk goes through myCurrentIncomingMessageEncoding.GetString on its own slice of the buffer. With UTF-8 or UTF-16, a character whose bytes straddle two reads is decoded as two invalid fragments. An Encoding object keeps no state between calls, but a Decoder does, and it carries leftover bytes into the next call. So when the encoding is determined from the first chunk, I'll also create a Decoder from it and keep it in a field. Every chunk then goes through GetCharCount and GetChars into a char array, which is appended to TextBuilder. The preamble offset logic stays the same. The decoder is created in the same branch that sets the encoding, so it is reset per message, as long as that branch runs at the start of each new message. I still need to check how the encoding field is reset between messages, to confirm a stale decoder can't carry bytes over.

One edge case is that the decoder is a single field on the listener and not per client. Concurrent connections would share its state, and that was already true of myCurrentIncomingMessageEncoding. Moving both onto ClientMessage would be cleaner, but that class lives elsewhere and the single-field design is already there, so I'll follow it for now and note it. Another is that closing the socket inside a catch can itself throw if it is already disposed. Socket.Close tolerates repeat calls, so that's fine.

Tests should check several things. Disposing a listening instance returns and the thread ends. Stopping while an accept is pending does not crash or log an error. A client that resets mid-message produces a logged error and no unhandled exception. A UTF-8 message with a multi-byte character split exactly across a buffer boundary (ourBufferSize) is reassembled correctly.